When the drum in the maze is turning, a player standing against one of its ring walls does not get pushed off where that wall actually stands. The push follows the wrong angular positions, as if the ring spun the opposite way. Players should be shoved out by the walls they visibly touch.

The drum's push check takes the player's offset from the center and converts it to a polar angle with Atan2. It then adds Angle(now) before testing whether the result falls in the wall arcs (37–143 and 217–323 degrees). Adding the rotation applies it in the wrong direction. That only lines up with the visible walls when the angle is symmetric, such as 0 or 90. At other moments the collision arcs sit mirrored away from the real walls. The fix is to subtract Angle(now) so the offset lands in the ring's local frame. The + 720 and % 360 wrap stays as it is and still keeps the value non-negative.

The test places the player at the center, clear of the walls. It steps frames until the ring's y rotation modulo 90 sits between 30 and 60 degrees, because near multiples of 90 both signs give similar results and the bug would not show. It then picks a mid-arc Wall child, puts the player 3.2 out along that wall's direction, runs one frame, and expects them within 3.1 of center, meaning they were pushed inward.